The cloud helper in CommonControls.Helper does not build against the current cloud service, overlay painter and prompt APIs. Its calls use named arguments whose names the called methods probably no longer have, and it imports the error types in a form that probably no longer resolves. Until it builds, the project window cannot download a file from the cloud, upload a plain or project file, show the cancellable overlay, or show the "download failed" message. The helper should compile and behave as before against the current signatures, including uploads into a folder under a project key.

The helper shows an overlay through SplashScreenManager.ShowOverlayForm, passing a painter from OverlayWindowCompositePainterTool.GetOverlayPainter(cancelClicked: CancelClicked). It does this in two places. When a download fails, it logs a trace if the result has a TokenError and calls Prompt.ShowMessageBoxError(message: ErrorMessages.DownloadFailed). On upload, it calls CloudService.UploadFileAsync or UploadProjectFileAsync with file, remotePath or projectRemotePath, fileName, onProgress and token. Every one of these calls uses named arguments. So when a callee renames a parameter, the call stops compiling even though the types and order are unchanged. That is probably the state of the code now.

I want to keep the named-argument style and use the callees' current names rather than switch to positional calls. Named arguments make the upload calls readable, because several arguments there are strings and a positional swap of path and file name would compile silently. The new names are OnCancelButtonClick for the overlay painter, errorText for the message box, and localFile, targetPath, targetFileName, progressDelegate and cancellationToken for both upload methods. I'll check each against its declaration. The two upload branches of the ternary must keep returning the same task type.

The import "using Ion.Tools.Results.Error;" treats Error as a namespace. Error is probably a type that holds nested error types such as TokenError, so it needs "using static" for openResult.HasError<TokenError>() to resolve. I'll also need to check that no other name brought in by the static import clashes with one already used in this file.

Behaviour should not change. The project upload still targets MPath.CombineDirectoryPath(projectKey, filePath), and an empty projectKey still sends the plain upload. That fits the CreateFolder fix in the cloud communication class, where a project folder now goes under the combined key and path instead of ignoring the path. Tests should check that the helper builds, and then that a plain upload and a project upload into a subfolder land at the expected remote path. The overlay's cancel button should still cancel through cts. A failed download should show ErrorMessages.DownloadFailed and return a failed Result that carries the original reasons.